The matching test currently ends when the lobby jumps to the in-game scene, which it intercepts with a stub builder, and then only checks lobby-side state such as the room-created flag and the saved port. It never confirms that the client actually reaches the match server. The test should instead run a real match server, let the handover go through, and pass only once the player has logged in with the room's key and the room's mode. This exercises the real lobby-to-match path, where mode or key mistakes would otherwise go unnoticed.

Right now MatchingGetsTheRoomOnTheMatchServer registers a builder for "gameTempGoInGame" that only sets a `handed` flag, so the jump scene is caught and nothing past it runs. The asserts then check lobby-side facts: `PublicMatchData.CreateGameRoomSuccess`, the "NewGameServerPort" pref being 7123, the TCP protocol, and that `FBLobby2Game.Instance.networkKey` equals the room guid. These all show the lobby believes it has a room. None of them show the client connecting to the match server with the right mode and key.

I want the handover to run for real. I'll start the match server from the test as a separate process, `dotnet Start.dll --match-server 7123 --frames 4000`, with its working directory set to the test's base directory. I'll redirect its stdout into a string, locking on the process while appending, and the Run stop condition will wait for "player Bobby" to appear in that output. I chose a real process over a fake builder or an in-process listener because the server's own login line shows what it actually received. After the run I assert that the log contains "player Bobby logged in, peer 1, mode MULTI_3ON3_AI4, key " followed by the room guid. That one line replaces the port and networkKey checks, since the port is already pinned by MATCH_PORT and the login can only happen on it. The settings, pop-up and TCP assertions stay as they are.

The mode needs care. FBLobby2Game probably persists its state in PersistentData/FBLobby2Game.xml, so an earlier match could leave a mode behind. If that leftover already equalled the room's mode, the test could pass even if the client never applied the room's mode. So before the run I set `gameMode` to SINGLE_1ON1, and the expected MULTI_3ON3_AI4 can then only come from this match. The server process must be killed even when Run throws, so the run goes in a try/finally that kills it. The finally also resets `FB.MessengerManager.Instance.mode` to NONE, because the client's messenger is now in match mode and probably would affect later tests. The `using` disposes the process handle.

The `System.Diagnostics` using is needed for Process. The Run condition ANDs the three flags, so the run only stops once settings has opened, the pop-up has shown Bobby, and the server has logged him in. If the server never logs the player in, the run probably ends on its own limit, and the Contains assertion then fails with the server's log in the message. The guid is still cleared at the end, as before.